The window's event for the fatalities covariates button is misspelled as EventFatatitiesCovariates, and a doc comment warns subscribers to copy the typo. Correct the name to EventFatalitiesCovariates so it reads properly and matches its sibling covariates events.

Today the window exposes EventFatatitiesCovariates, and btnFatalitiesCovariates's Click handler raises it after a null check. The name is simply a typo. It sits beside EventSearchEfficiencyCovariates and EventCarcassPersistenceCovariates, which are spelled correctly. A summary comment tells subscribers to use the misspelling exactly, which keeps the mistake alive. I'd rather fix the name than keep documenting it. I'm renaming the event to EventFatalitiesCovariates, updating the click handler's null check and invocation, and deleting the comment, since it only existed to explain the typo.

Renaming is a breaking change for anyone who subscribes. The subscription in the other file, EstimatorWindow.EventFatatitiesCovariates +=, has to be renamed at the same time, or the build fails. I still need to search the project for any other references to the old spelling, including designer files or reflection-based string lookups, which the compiler would not catch. A test should check that clicking the fatalities covariates button raises the renamed event exactly once. It should also check that clicking with no subscriber does not throw.